The Job 133 test for login rewards does not exercise what a player actually does. It claims the daily access and continuous login rewards by sending the server requests directly, so it never checks the rewards popup's own claim buttons. It also only checks the first reward of each kind. The test should open the rewards popup on the right tab and press the real buttons on the daily access and continuous login tabs. It should then confirm that one press claims every reward that is due. Without this, a broken button or a wrong multi-reward claim would go unnoticed.

Today LoginRewardsAreClaimedFromTheRewardsPopup calls UI.OpenRewardsPopup and waits for the Canvas2 "Loading" mark to drop. It then calls UI.SendDailyAccessGetReward(10) directly and waits for DailyAccessRewardList[0].ReceivedRewardNo to reach 1. Only the accumulated login part goes through the UI: it switches to Toggle5, runs OnValueChangedLeftMenu, and presses CumulativeAttr0's ButtonGetItem. The continuous login reward is sent with UI.SendContinuationLoginGetReward. So two of the three claims skip the popup entirely, and the first one hardcodes the 10-minute reward.

I want every claim to go through the tab buttons. I'll open the popup with the OpenRewards helper this class already uses for other rewards tests, passing tab 6. I'll keep the returned PopupRewardControl and its PopupBackground transform so later lookups are relative to it. That replaces the Object.FindObjectOfType call and the GameObject.Find("PanelPopupReward") call at the end. It also removes the need to watch the loading mark here, assuming OpenRewards already waits until the popup is ready. I should double-check that.

For daily access, Display6's ImageBackground/ButtonGetReward should be interactable, and pressing it should act like a roulette that takes everything due. The scenario is 33 minutes played, so the 10- and 30-minute rewards are due. I'll wait until the entry with RewardNo 3 reports ReceivedRewardNo 3. Then I'll assert that entry 0 has 1, and that the RewardNo 2 entry stays at 0. Checking that the skipped entry stays at 0 matters. It catches a button that marks every row as received instead of only the earned ones.

The accumulated login step stays the same apart from using bg-relative paths. It still checks ReceivedLoginCount 1 on the first entry and MagicPowder 10.

For continuous login, I'll switch to Toggle4 and run OnValueChangedLeftMenu. I'll assert that Display4's ImageDisplay/ButtonGetReward is interactable, then press it. Since this is the second day in a row, I'll wait for the LoginCount 2 / RewardNo 2 entry to reach ReceivedRewardNo 2. I'll also check that entry 0 has 1, which shows both days were taken in one press. I keep the check that the game server received ContinuationLoginGetReward, so the button is proven to reach the server. Closing goes through bg's ButtonClose.

This depends on the test fixture setting up 33 minutes of play and a second consecutive login day. I need to confirm the setup provides that; otherwise the interactable assertions fail for the wrong reason. Only this test changes. The UI.Send helpers stay available for other tests.